When a visitor presents several keys, the secondary keys should be mapped to the master key so that later lookups resolve straight to it. In Standard tracking mode this mapping is not persisted today, so other keys cannot find the master profile later. Standard mode should write these mappings.

Right now both places in VisitorRegistrationHelper that persist key mappings are gated on `trackingMode == TrackingMode.Identification`. The first writes the other keys' mappings to the master key, stored without the prefix. The second fires and forgets the other keys and resets their profiles to mark the master. The comment beside the first block already says mappings are written only in Standard mode, so the check contradicts its own documentation. The Identification member is also being dropped from the tracking-mode enum, which leaves Preview as the mode documented to neither read nor write the database. Once that member is gone, the current condition would no longer compile.

I am switching both checks to `TrackingMode.Standard` instead of widening them with an OR or keeping Identification as an alias. Standard is the mode the comment names, and Preview must stay read-free and write-free. The existing `otherKeys.Any()` guard stays, so a single-key request still writes nothing. Tests should pin down that in Standard mode the unprefixed mappings are stored and the other profiles point to the master, and that Preview writes nothing.